The photo album loading code passes each sorted album list to `AddRange` through an explicit `(IEnumerable<MPPhotoAlbum>)` cast. The cast adds nothing and makes the code harder to read. The code should read as plain C# with the same behavior and the same album order.

The method sorts `mpPhotoAlbumList1`, `mpPhotoAlbumList2` and `mpPhotoAlbumList3`, then appends each one to `_allPhotoAlbums`. Each append goes through an explicit `(IEnumerable<MPPhotoAlbum>)` upcast. The locals' names suggest lists of `MPPhotoAlbum`, though I should confirm their declared types. If they are, the cast is an implicit reference conversion that the compiler inserts anyway, so dropping it produces the same call to the same overload. The order of the three `AddRange` calls stays as it is, and so does the sorting before them. That keeps the grouped, sorted order of `_allPhotoAlbums` unchanged.

The same noise shows up in other places: the playlist `AddRange` calls, the boxing `(object)` argument to the `TrackType.CompareTo` call, the lambda casts to `Func`/`Comparison` in the notes loader, and the `(object)this` sender. I'm cleaning those up together and keeping each edit purely syntactic. No new test is needed beyond checking that the solution still compiles and that the album ordering stays the same.